The main form breaks when SETS runs under Mono on a non-Windows system. The splash image path is built with backslashes, so the image is not found. The VariDesign Deluxe check looks only at a fixed C:\Program Files path. Both should use the host system's path conventions.

Right now the form load builds the image path as CurrentDirectory & "\saw_interface.jpg". On Mono that backslash is not a separator, so Image.FromFile looks for a file whose name literally contains it, and it fails. The VariDesign check builds vdd as a hard-coded "C:\Program Files\VariDesign Deluxe\Varidesign_deluxe.exe". That path only makes sense on Windows, and even there it skips a Program Files folder that has been moved. For the image, I will keep the existing concatenation and swap "\" for IO.Path.DirectorySeparatorChar. That reverses the swap FilenameWithoutPath now makes and keeps the edit small.

For vdd, I will combine the ProgramFiles special folder with the subfolder and exe name, then pass the result through GetFullPath. Under Mono that special folder is probably empty, so Combine gives a relative path and GetFullPath resolves it against the current directory. A test can then run from a fresh temp folder, answer Yes or No to the not-installed message, and check whether the install and process appear.